In the link-handling utility, the field that holds the resolved `IMidevoUserDialog` service is called `ZenveRel`. The name tells a reader nothing about what the field is for. Anyone reading `ProcessBrowserTarget` sees calls like `ZenveRel.Alert(...)` and `ZenveRel.HideUserDialog()` and has to go back to the field declaration to learn it is the user dialog service. The field should have a name that matches its type, so the code reads plainly. Behaviour must stay exactly the same: the same dialogs are hidden and the same alerts appear at the same points.

Today `LinkUtility` declares a private field `ZenveRel` of type `IMidevoUserDialog`. The constructor fills it through `ServiceResolver.Resolve<IMidevoUserDialog>()`. `ProcessBrowserTarget` first dispatches `ZenveRel.HideUserDialog()` onto the UI dispatcher to close the loading dialog. In three `else` branches it then calls `ZenveRel.Alert` with "Unable to process your request" when the href is invalid. The messages are "Invalid destination link." in two places and "Invalid destination link for login." in one. Nothing is wrong with the behaviour. The only problem is that the name gives no hint of the field's role, while the other fields (`navigationService`, `storageService`, `GetCustomHttpClient`) at least say what they hold.

I'll rename the field to `MidevoUserDialog`, the interface name without the `I`. This is a private-field rename, so I only need to update the declaration, the constructor assignment, and every use inside the file. The uses I know of are the one `HideUserDialog` call and the three `Alert` calls. I'll search the rest of the file for any other `ZenveRel` reference before finishing. The field has no access modifier, which makes it private by default in C#, so other classes can't reach it directly. Even so, it's worth a quick project-wide search in case something reaches it by reflection or string name. I won't tidy the other oddly named fields such as `GetCustomHttpClient` and `GetCoreServices` in this pass. That would widen the change without need.

No logic changes, so the risk is small. Existing tests for `ProcessBrowserTarget` should still pass as they are. If a test exists or gets added, it should check that an invalid href still raises the alert with the same title and message text for each link target, and that the loading dialog is hidden when the method starts. A successful build mostly confirms the rename is complete.